Drawing a label item leaks GDI+ objects. Each draw, including the rotated-character path and the print-mode path, creates transform matrices and pens and never releases them. Some matrices are allocated only to be overwritten right away, and others are cloned although they are already copies. On a designer that repaints often, or when printing many labels, the GDI handle count keeps rising until the application slows down or fails. I want every draw to release what it allocates. The visible output and the caller's transform and clip must stay exactly as they are now.

The whole-item draw method starts by writing `new Matrix()` into `mtxOrg` and `mtx`. It then overwrites both with `g.Transform.Clone()`, so the two fresh matrices are dropped and never disposed. `Graphics.Transform`'s getter already returns a new copy, so the extra `Clone()` allocates a second matrix that nobody owns. The same thing happens when `mtx.Clone()` is assigned to `g.Transform` and when `mtxOrg.Clone()` is assigned back: the setter copies the values, so those clones leak too. `mtx` itself is never disposed. The rotated-character method has the same pattern for `mtxOrg` and declares `mtxDraw` with a throwaway `new Matrix()` before cloning into it. It also never disposes `mtxOrg` or its `Pen p`. Two further draw paths create a pen and never dispose it.

My fix is to take the getter's copy directly, assign matrices to `g.Transform` without cloning, and dispose each matrix once the setter has copied it. `mtx` can be disposed right after `g.Transform = mtx`, and `mtxOrg` after it is restored. In the character routine I keep `mtxDraw = mtxOrg.Clone()`, because the clone is mutated per character and `mtxOrg` must stay intact for the final restore. I also want to check that each `mtxDraw` is released inside the loop. I then dispose `mtxOrg` and `p` at the end. In the cell-drawing loop I dispose `p` after the rectangle is drawn. That pen is probably created per iteration, so I should confirm it is not reused on a later pass. In the other method I dispose `p` after the clip is restored.

`using` blocks would handle exceptions better. But these methods interleave transform and clip restores in a fixed order, and wrapping them would reshape much of the code. Explicit `Dispose` calls at the points where the objects are last used keep the control flow and the order of restores exactly as they are. The key invariant is that nothing is disposed while `g` still needs it. Disposing a matrix after it has been assigned to `g.Transform` is fine because the setter copies it.

A test should draw an item many times, in both normal and print mode and with rotated text, and check two things. After each call, `g.Transform` and `g.Clip` should equal their values before the call. The process GDI object count should stay flat across iterations. Rendered output should match pixel for pixel the output from before the fix.